User-facing text in the Outlook add-in is written inline as string literals in many places. That includes overwrite warnings, the upload wait message, error prefixes, ribbon supertips and notification lines. Some sentences appear word for word in several files, such as the upload wait message and the long "unable to connect" text. Wording changes are therefore error-prone and copies drift apart. All of this text should come from one shared place so it can be edited consistently.

In this view model the overwrite confirmation has three hard-coded strings. One is the default parameter of ShouldContinueOverwriteMessage and warns about the subject and body. The plain-text path that has a selection passes a "selected content" variant. The non-plain-text reply/forward path passes a body-only variant. The lightbox shown while SelectPresentationVm.IsBusy also hard-codes "Please wait while we upload your assets." That same sentence is duplicated in another view model. The offline supertip is duplicated across two ribbon classes.

I'm moving each literal to a named member of the shared Constants class and referencing it instead. The default parameter of ShouldContinueOverwriteMessage has to stay a compile-time constant, so these members must be `const string` rather than static readonly fields or resource lookups. Otherwise the default-argument form won't compile. That rules out pulling them from a .resx for now. Constants is the pragmatic middle ground and keeps every call site's behaviour identical. I'll use distinct names for the three overwrite variants, because their wording differs and they must not be collapsed into one.

The other files need the same treatment: the ribbon supertips, the appointment and meeting overwrite prompts, the error prefixes passed to HandledError, and the notification Line1. The constant values must match the old text exactly, including the "\n\n" breaks and the trailing spaces in the error prefixes. Those prefixes are probably concatenated with exception text. A test should compare each constant against the previous literal, so nothing shown to users changes by accident.